When downloading the layout file fails or is cancelled, the app still logs it as "downloaded" and may load a stale layout-latest.json left over from an earlier run. A failed or cancelled download should be logged as such, and no leftover file should be applied as the current layout.

The DownloadFileCompleted handler fires on success, failure and cancellation alike. Today it always logs "downloaded" and then checks only File.Exists(destinationPath) before reading and deserializing into LayoutConfiguration. After a failed or cancelled download, that check can find an old layout-latest.json from a previous run and load it as if it were fresh. The existing comment even describes this behavior. The event args already carry e.Error and e.Cancelled, so I gate both the log message and the load on e.Error == null && !e.Cancelled. I keep the File.Exists check as an extra guard.

I don't delete the stale file on failure. Keeping it is less intrusive, and other code may rely on it; that still needs a look. I update the comment to match. What happens downstream when LayoutConfiguration stays unset on failure probably needs checking too. A test should simulate an errored and a cancelled completion with a pre-existing file present, and assert that LayoutConfiguration is not loaded from it and that the log reads "not downloaded".